Sale tracking sometimes reports a deposit amount one cent too high. For a price like 0.3, the float math lands slightly above 30 and rounds up to 31. Tracked purchase amounts should match the real price in cents, since wrong amounts skew revenue reporting.

Today the sale handler in KingSdkController computes depositAmount as Mathf.CeilToInt(totalPrice * 100). That multiplication happens in float, and 0.3f times 100 comes out a hair above 30, so the ceiling turns it into 31. Casting totalPrice to decimal before scaling removes the drift. The decimal conversion of 0.3f should give 0.3, so the product is exactly 30 and Math.Ceiling leaves it alone. I keep the ceiling rather than switching to rounding because genuine fractions of a cent should still round up as before. This probably holds for typical prices, though I haven't checked every float.

For the test, I extend the existing sale case in the Tests namespace. It sends a second sale at 0.3f with transaction "t-2", runs a frame, and asserts depositAmount is exactly 30. The console then holds two tracked lines, so Tracked must pick the latest one. A plain Regex.Match returns the first, so I make it match right-to-left.